The box copy code, which clips entities to a source area and moves and scales them into a target box, no longer builds against the updated shared geometry layer. That layer now exposes an entity version's vertex list as `ps` and types point lists as `V3d`. The list-of-lists point counting helper in CoreSYS has also moved. This code still uses the old names and types. It should compile against the new API and keep its current behaviour: entities with two or more vertices are clipped and rebuilt, and texts are copied only when they fit inside the area.

Right now this code reads and writes the vertex list through `Version.Points`. It uses that list to decide whether an entity has two or more vertices and to feed `ClipByBox`, and it assigns each clipped result back to the new entity's version before `SaveVer_()`. The text fit check counts the clipped points of `BoxPS` with `CoreSYS.ListCounter.GetListListCount` and compares the total with `BoxPS.Length`. The two small `ClipByBox` overloads that forward to the array version take `List<Point3d2>`.

The need comes from the surrounding migration. The version class now uses `ps` everywhere, including its own simplification code and the `V3dCollection` alias, which is now `List<V3d>`. Related code has moved from GeoAPI interfaces to the concrete NetTopologySuite types. The old member and the old helper location are gone, so every use here has to follow.

I could add a `Points` property on the version class that forwards to `ps`, but the other files already use `ps` directly. A forwarding property would only keep two names for one list. So I rename the call sites, point the count call at `CoreSYS.CommonHelper.GetListListCount`, and change the parameter type of both forwarding `ClipByBox` overloads to `List<V3d>`. One overload returns `List<List<V3d>>` and the other still returns `List<List<Point3d2>>`. That probably works only because `Point3d2` and `V3d` are the same or compatible types, and I still need to check this against the array overload and `BoxMoveZoom`. The logic itself stays the same: the `>= 2` vertex threshold, the 0.000001 closed-end tolerance, and the rule that a text is kept only when the clipped count equals `BoxPS.Length` and deleted otherwise.

To test this, copy a polyline that crosses the box edge and check that the pieces arrive with the same vertices as before. Copy a closed shape whose ends meet within the tolerance and check it stays closed. Copy a text fully inside the box and check it is moved. Copy a text that spills over the edge and check it is deleted again.